The battle test that plays the full AI only waits out the wall clock around the moment its emote would fire. It never checks that an emote appears or what it says. Since the AI emotes two times in five, the test should make that outcome reproducible and assert on it.

Right now the test runs until Timer.TimeElapsed passes 5.5, then calls RunRealtimeUntil with a predicate that is always false for 1.5 seconds. That only lets time pass. The comment above it describes an emote a second after the match's fifth second, but nothing checks the emote. The chance is two in five, so an assertion would be flaky unless the dice are fixed. I plan to sleep the thread for a real second, which meets the wall-clock part of the condition. Then I call UnityEngine.Random.InitState with a seed whose first eleven draws of a tenth are all under 2. That makes the emote fire for sure, and it picks "Wow!", the AI's third emote.

I seed after the sleep so that nothing in between uses up the sequence. Then I find HUDCanvas/OpponentPanel/EmoteText. The test should run until its gameObject is active, allowing 2, and assert that its TextMeshProUGUI text is "Wow!". The rest of the match, with the hero kept aside until the results, stays as it is.